Several local variables in this code have names that say nothing about what they hold, which makes the save loop and the `LoadOld` cache-parsing logic hard to follow and review. Examples are `con`, `fstr`, `Pids` and `sTempX`, along with `e3` in a related file-mapping error path. Rename them so each name reflects its content: the data-changed flag, the timestamp of the last change, the current managed thread id, the name of the process that wrote the entry, and the last Win32 error. Behaviour must stay exactly the same. This is a readability cleanup only.

In the save path, when `Pfad` is not empty, a loop reads the `DataChanged` property into a local called `con`. If reading it throws, the loop sets `con` to false and clears the project error. A later branch tests `con`. In `LoadOld`, the memory-cache content `MemCon` is split on "|". The first field is a timestamp, per the comment "1Value - timestamp", and goes into `fstr`. The second field is "who run" and goes into `sTempX`. Each field's length plus one is then trimmed from the front of `MemCon`. The local `Pids` holds `Thread.CurrentThread.ManagedThreadId`. None of these names describe their values, and `Pids` even suggests a process id when it holds a thread id.

I'm choosing names that match the existing comments and types. `con` becomes `bDataChanged`, since it mirrors `DataChanged`. `fstr` becomes `LastChanging`, because it is the timestamp of the last change. `Pids` becomes `iThreadID`, following the `i`/`b`/`s` prefixes already used nearby, such as `bMerge` and `sBuffer`. `sTempX` becomes `sProcName`, for the writer's identity. In the file-mapping failure branch, `e3` becomes `lastWin32Error`, since it holds `Marshal.GetLastWin32Error()` and is passed straight into the `IOException` message. I considered restructuring the parsing, for example splitting once into an array, but that would mix a behaviour risk into a pure rename, so I'm leaving the logic alone.

Every use has to change together. That covers the assignments in the try and catch blocks, the `if` test, the `CompareString` checks, and the `Strings.Len` arithmetic that trims `MemCon`. A missed occurrence would either fail to compile or, worse, silently pick up another variable if one with the old name is still in scope. I'll search the rest of each method for stray references, including any later use of `iThreadID` that probably compares against the parsed process field.

No new behaviour needs pinning down. The existing tests, or a quick round-trip of saving and then loading through the memory cache, should give the same results as before. That includes the case where the timestamp or process field is empty, and the case where reading `DataChanged` throws and the flag is treated as false.